When a cashier completes a cash sale, the open POS shift's cash-sales total and the linked open cashbox's cash-in and expected closing balance are not updated. Z-reports and end-of-shift counts therefore show less cash than the drawer actually holds, and a discrepancy appears that should not be there. Cash sales need to be recorded against the open shift, while closed shifts stay exactly as they were printed.

The service can already record cash taken out of a cashbox, and RecordCashOutAsync quietly ignores zero or negative amounts and users with no open cashbox. Nothing records cash coming in from a sale against a PosShift by its id. I am adding a method keyed on the shift id, because the sale flow probably has that id at hand. It will ignore non-positive amounts in the same quiet way. It will skip a missing shift and any shift whose Status is not "Open", so a closed shift keeps the totals its Z-report was printed with.

For an open shift I add the amount to TotalCashSalesPaisa. I then look for a CashboxShift with a matching PosShiftId that is also "Open". If one exists, I increase CashInPaisa and recompute ExpectedClosingBalancePaisa as opening balance plus cash in minus cash out. Recomputing the whole figure is sturdier than adding a delta to it. The cashbox link is optional, so a shift without a cashbox still gets its sales total. The interface also needs this method, and the sale path still needs checking so it calls the method exactly once per cash sale. Tests should pin down that a closed shift stays unchanged, that zero is ignored, and the arithmetic of the expected balance.